The model class for the unit expenditure detail report (支出明细表) uses English class and property names that don't match its database table or columns. Several of them also contradict their own descriptions: HousingFund holds 助学金, PostAllowance holds 公务费, SocialSecurityWages holds 设备购置费, and SalesFee holds 修缮费. Anyone mapping rows has to follow backing fields instead of names, which invites columns being swapped. The class and its properties should be named after the table and its columns, so that a column and a property correspond one-to-one by name.

Today the class is ExpenseDetailReport. Each column is exposed through an English property over a private field named for the column: SequenceNo over _bxh, LineNo over _lc, ItemName over _xm, Total over _hj, BasicWages over _jbgz, and so on down to Remark over _bz. The amount properties are nullable decimals, so a blank cell reads back as null rather than zero. The class already carries comments warning that some English names disagree with their Chinese descriptions, and that the backing field is the only reliable guide. That is a sign the names are working against whoever reads or maps the data.

The root cause is that the English names are loose, partly wrong translations, while the data access side works in column names. A data access class for this table reads row["BXH"], row["LC"], row["ZXJ"] and so on. If it has to assign those into HousingFund or SocialSecurityWages, someone must remember that ZXJ goes into a property called HousingFund, and that is exactly where a silent swap happens.

I could fix the English names one by one, for example HousingFund to StudentAid and SalesFee to RepairFee. That still leaves a translation layer that has to be kept in sync by hand. I could also add mapping attributes, but that adds indirection the rest of the model layer doesn't use. The simpler route is to make the class name equal the table name, TS_CW_SYDWKJZD_CH_Zcmxb, and each property name equal its column in upper case, so the field, the property and the column all line up. The sibling report models, the fund balance table and the fixed-asset accelerated depreciation detail, are getting the same treatment, so this keeps the model layer consistent. The Chinese doc comments stay as the human-readable meaning of each column.

Nothing about storage or behaviour changes. The backing fields, the nullable decimal types, the int types of BXH and LC, the empty constructor and the [Serializable] attribute all stay as they are. The rename does change the public surface and the type identity, though. Every caller that references ExpenseDetailReport or the old property names has to move to the new names, and that still needs a look across the project. Anything that serializes by property name, such as XML or JSON output, will probably produce different element names. Any persisted serialized payloads keyed to the old type name would probably stop loading.

The data access class for this table shares the model's simple name, in a different namespace. Code in that namespace must therefore qualify the model as Model.TS_CW_SYDWKJZD_CH_Zcmxb to avoid resolving to itself. Any other file that imports both namespaces will hit the same ambiguity.

A test should build a DataRow with every column set to a distinct value and run it through the row-to-model conversion. It should then check that each property receives the value of the column with the same name. ZXJ, GWF, SBGZF and XSF deserve explicit checks, since they were the mislabelled ones. A second case should leave the amount cells blank and confirm they come back null rather than zero. A reflection check that every public property name exists as a column of the table would keep future additions from drifting again.